The browser tests can only poke controls on a form shown directly. They cannot drive the program from its own startup, type an address and press Enter, or wait for pages to load. That leaves navigation, search and clearing history (saved on exit) untested.

Today the test base class has a helper that shows Form1 and pumps events once. That is enough for button clicks but not for three things. The first is the address bar's Enter handling, which lives in a key-down handler on ToolStripComboBox1. The second is anything asynchronous, such as the WebBrowser finishing a page. The third is behaviour that only happens when the real application starts and shuts down, such as saving settings on exit. For Enter, I raise the key event through ToolStripControlHost's non-public OnKeyDown via reflection with Keys.Return. That reaches whatever key handler the form wires up, which Focus plus SendKeys would not do reliably in a test run.

For loading, a wait helper pumps Application.DoEvents against a Stopwatch. That keeps the UI thread alive so the browser events can fire, where a sleep would block them. To run the whole program, I hook Form1.Shown to run the user's actions, then call MyApplication.Run. The program's OnShutdown saves settings when SaveMySettingsOnExit is set, so a test can Reload and check that History and URL were cleared. The callback must close the form, or Run never returns.